In the DatiFatture connector models, two objects that compare as equal can produce different hash codes whenever they hold list members such as StatiDatiFatture, the advanced filter lists, Posizioni, StatiSdI, TipiDiStato or Riepiloghi. This means separately built but identical request or response objects cannot be reliably used as dictionary keys, deduplicated in sets, or cached. Hash codes should depend on the contents of these lists, in order, so that models with the same values always hash the same. Scalar members should keep hashing as they do now.

Each model's GetHashCode starts from 41 and, for every non-null member in declaration order, multiplies the running value by 59 and adds that member's hash code. For scalar members such as Range, UltimaVersione, UltimoInvio and DataRegistrazione this is fine. For the list members it is not. StatiDatiFatture, FiltriAvanzatiDatiFattureEmesse, FiltriAvanzatiDatiFattureRicevute, Posizioni, StatiSdI, TipiDiStato and Riepiloghi are all hashed by calling GetHashCode on the collection itself. That returns the default reference-based hash, so two distinct list instances with identical elements almost always give different values.

The Equals methods on these models probably compare list members element by element, for example with SequenceEqual, but that still needs a look. If they do, the current hashes break the rule that equal objects must have equal hash codes. Any lookup of a freshly built model in a hashed collection would silently miss. That is the real defect. The scalar members are not affected, so I will leave them exactly as they are.

My fix is to fold the elements of each list into one value with the same multiply-by-59 pattern used at the object level. I start each fold at 0 and add every item's hash in turn. That result is then combined into the outer hash in the usual way. I considered a library helper such as HashCode.Combine, or an order-insensitive combination like XOR. I am staying with the explicit fold instead. It matches the style the file already uses, it works on whatever target framework this project has, and it is order-sensitive. Order sensitivity is what I want, because element-by-element equality is also order-sensitive. Using Aggregate requires System.Linq to be imported in this file, so I need to check the usings.

Null elements need care. For most lists the items are reference types or nullable values, so an item may be null. Those items contribute 0 to the fold instead of throwing. Posizioni is probably a list of non-nullable values, so I call GetHashCode on each item directly. I should confirm its element type before relying on that. If it can hold nulls, it needs the same guard as the others.

A null list is still skipped entirely, as the existing comments describe. An empty list, on the other hand, contributes hash*59 + 0. So a null list and an empty list now hash differently. That is consistent only if Equals also treats them as different, which I should verify. The fold runs in unchecked arithmetic only if the surrounding method is in an unchecked context. The outer computation presumably already is, and the lambdas run inside it, but I will double-check that overflow cannot throw in a checked build.

Tests should pin down several things. Two instances of each model, built separately with equal list contents, must return equal hash codes and compare as equal. Reordering a list's elements should normally change the hash. A list that contains a null element must hash without throwing. A model whose lists are all null must still produce the same value it did before; in the case with both Posizioni and StatiSdI null, the comments say that value is 41. It is also worth asserting that such models can be used as dictionary keys and found again through an equal copy.